In co-op, loot dropped by an enemy the host kills (gold and healing orbs) is not reliably the guest's own. The guest can pick up its local copy's gold instead of the host's, and orbs may never appear for it. The shared-loot behaviour should be checked end to end in a real host/guest autorun, so that the guest's wallet actually grows from the host's drops.

The existing pair tests in this class already run an autorun host/guest session and assert on each side's log and trace. For example, one checks that the host logs the co-op enemy-health scaling. Nothing checks the shared-loot path yet. I want a fact that uses the same autorun pair and reads both traces. The host's trace should have a "loot-sent" line for the first room's Soldier gold and for its healing orb with index 0. The guest's trace should have matching "loot-got" lines, a "loot-skipped" line showing it swallowed its own copy's gold, and a "wallet" line that does not start with "gold 0,".

Checking the trace kinds is better than regex-matching the free-text log. The trace lines are structured, so the test will not break if the log wording changes. The wallet assertion is the one that shows the gold really arrived. Seeing only "loot-got" would not prove the balance changed. I am probably relying on these trace kinds being emitted by the loot-sync code, so I still need to confirm the exact What strings it writes. This needs StringComparison, which the file probably already imports through System.